The string-splitting helper in ResourceHelpers is broken. Each piece it returns loses its first character and picks up the first character of the separator. Whenever there is more than one piece, the call never returns. Splitting text by a separator should produce the exact pieces and finish.

The helper finds the separator with IndexOf and, while the index is at least 1, adds text.Substring(1, index) to the list. That call starts one character too late and runs one character too far. So every piece drops its leading character and takes the first character of the separator. The fix is to start at 0 with length index, which gives exactly the text before the separator. The code after it already skips index plus separator.Length, so that part stays as it is.

The copy loop that fills the array steps with i += 0. Whenever CountPlusOne and CountEntriesOrOne both report more than one entry, the loop never advances and spins forever. Changing the step to i++ is all it needs. The loop still starts at 1, and it is unclear what CountFallback, CountPlusOne and CountEntriesOrOne each return. I still need to check them, and whether index 0 gets filled elsewhere. A test should split a string with several pieces and a multi-character separator, check each piece exactly, and confirm the call returns.